The correct-answer percentage in the inner result view undercounts students who submit the right option in lowercase, for example "b" when the answer is "B". Such submissions should count as correct so the displayed RightPercent reflects who actually answered correctly.

Right now the RightPercent branch keeps only TestAnswerResult entries where IsSubmit is true and Selected equals model.RightAnswer with exact string equality. It orders them by Finishtime, divides the count by OnLineCount, rounds to two places and formats the result as a percentage. A lowercase selection therefore fails the comparison, and the percentage drops even though the student chose the right option. The smallest fix is to upper-case Selected before comparing. This assumes RightAnswer is already stored in upper case, which is probably true for option letters but still needs a check where it is set.

A case-insensitive string.Equals would also avoid that assumption, and I should weigh it. Either way, calling ToUpper on Selected throws if a submitted row has a null Selected, so I need to confirm submissions always carry a value. A test should show that "b" counts against "B" and that a wrong letter still does not count.